Compras > Reportes > Productos comprados (menu 125) has no test that shows it reports the right purchases. When someone picks one supplier and one month, the report should list only the lines bought from that supplier in that month. Lines from another supplier or another month must not appear, and the period caption must name the month picked. No error message should come up along the way. Without a check like this, a broken supplier or period filter would go unnoticed, and the totals people rely on would be wrong.

The menu handler ComRepProductosComprados_Click builds a clsReporteComprasXPRV.clsReporteCXPRV and passes positional arguments to ReporteComprasXPRV: server, database, dsDGyCP, warehouse code and name, national currency, a literal 1, the operation date and the user. That call shows frmReporteCXPRV with a supplier combo (cmbProveedor) above the period filter control. On each search the form checks that rptComprasXPRV.rpt is present and sends the chosen supplier and period to clsRptsCompras.ReporteDeComprasPorProveedor. I am also moving the handler into its own "Compras > Reportes > Productos comprados (125)" region in mdiMenuPrincipal, next to the other report handlers. Its behaviour stays the same.

I want a test in PruebaReportes that opens the window through the real menu, using Prueba046Catalogos.MenuPrincipal and AbrirReporte with "ComRepProductosComprados" and "frmReporteCXPRV". Testing the data class alone would skip the wiring I most want to cover: which combo value and which period actually reach the query. The data has to catch both kinds of leak. I clear year 2031 in AVI014COM and AVI014COMD and REPLACE suppliers 901 and 902. Then I add three headers: 901 in February, 902 in February and 901 in March. Each gets one detail line. Only the first header's TORNILLO line should survive the filter. The detail inserts use MIN(IdCompraE) plus 1 and plus 2, so they rely on the three headers getting consecutive ids. Deleting AVI014COMD before AVI014COM keeps the rerun clean. I call EscribirVentas first, probably so the report files and sales data the other report tests need are in place.

In the form I set SelectedValue 901 and the periods radio, "Mensual", period index 1 and year 2031, with order by Producto ascending. I then call Buscar. ContestadorDeMensajes must collect no messages. A missing .rpt or a failed query would raise a MsgBox, so this assertion also catches those.

The assertions check the exact "Compras" row: supplier, name, purchase id, date, invoice, product, description, quantity, cost and amount. They also check that "Parametros" carries DescripcionPeriodo as Febrero. Comparing the whole row, not just counting rows, also shows that the joined supplier name and the header fields come through correctly.